The sound effect player can only play a clip in 3D at a position, once, and only through an awaitable call. Game code also needs a few other ways to play a sound. It needs to fire an effect without awaiting it, using sensible default distances. It needs to play a non-positional sound heard by the local player. It needs to repeat a clip a given number of times. The existing awaitable call should accept the repeat count too, defaulting to a single play, so current callers keep working. A looping effect must not be cleaned up after its first play.

Today PlayEffectAsync loads the clip by name through JAssetManager, cached, and returns null if there is none. Otherwise it adds an AudioSource with spatialBlend fixed at 1, sets volume and the min/max distances, plays it, and records the source in _playingEffects with an end time of Time.time plus one clip length. There is no way to play in 2D, no repeat count, and every caller has to deal with a Task.

I'll move the body into one private playAsync that takes a spatial flag and a loopNum. PlayEffectAsync keeps its signature and gains an optional loopNum defaulting to 0, so existing call sites compile unchanged. The fire-and-forget PlayEffect overloads call playAsync and attach WrapErrors, so failures are still reported and not silently dropped. The short overload uses 1 and 500 as default distances and full volume. The 2D overload passes spatial false, Vector3.zero and the same distances. This is cheaper than separate code paths and keeps the loading and caching in one place. spatialBlend becomes 1 or 0 from the flag.

The loop count changes how long the source is kept. The end time becomes clip.length times (loopNum + 1). loopNum is clamped with Mathf.Max(0, …) so a negative value still gives one play and not a zero or negative lifetime. I still need to check how the source actually repeats the clip. Nothing here sets source.loop or replays the clip, so the clip may not sound again. I'll look at the cleanup that reads _playingEffects to see whether it handles playback or only destroys sources once their end time passes.

Tests should cover these points:
- default loopNum keeps the old one-length lifetime
- loopNum 2 keeps the source for three lengths
- a negative count behaves like zero
- the 2D path sets spatialBlend to 0
- an unknown name still returns null and plays nothing.